This associated-mode shell, which builds the dimensions for room objects shown on a face, still calls its helpers by names the other shells no longer use. Elsewhere the electric symbols are reset with ResetElectricLayerSymbols and fetched with AssociatedModeShell.GetElectricSymbols. It also repeats, inside the namespace, using directives that the file already has at the top. Please bring it in line with the names its sibling shells use, and drop the duplicate imports. The dimensions it produces for sanitary objects, taps, electric layers and furniture must not change.

Today GetOutputObjectDimensions first clears the electric layer symbols through ClearElectricLayerSymbols. It then filters the room objects by visibility in the associated mode and builds location dimensions. When ShowRoomObjectsDimensionsOnFace is true it returns those dimensions early. Further down, the electric layer path fetches symbols with AssociatedModeShell.GetRoomObjectOutputSymbols. The sanitary and tap paths ask RoomFaceShell.GetSanitaryObjectConnectionPoints for connection points. The furniture path falls back to RoomFaceShell.FurnituresToBeShowedFromBottom to choose AbsolouteFurnitureTecnichalTop. The sibling shells already call ResetElectricLayerSymbols, GetElectricSymbols and EnabledElectricLayer, so this file is probably the one left out of step with those shared members.

The plan is to switch each call to the current name and leave the logic around it alone. The symbols are reset by ResetElectricLayerSymbols at the same point as before, ahead of the visibility filter. The early return tests EnabledRoomObjectDimensions with the same polarity as before. Electric symbols come from GetElectricSymbols with the same two arguments. Connection points come from GetVisibleSanitaryObjectConnectionPoints, and plinth furniture is recognised by RoomFaceShell.IsPlinth. I could keep the old names as thin forwarding wrappers in the shared classes. That would leave two names for one thing, and the sibling shells have already moved to the new names, so I'd rather update the callers.

One rename is not purely cosmetic. The Y offset for a sanitary object compares UserLocationType against RoomElement.UserLocationTypes.BasedOnRecess, and I'm switching that to UserLocationTypes.BottomLeft. The comment above it still talks about an object on a recess. I need to confirm in RoomElement that BottomLeft is the member that now stands for that placement. If it is not, instalationSanitaryObjectLayer.Thickness would be added to the wrong objects. If BottomLeft turns out to mean something else, the comment or the choice of member has to be revisited rather than glossed over.

The duplicate using directives inside the namespace (Framework.ModuleCommunications, Framework.Sanitary, Framework.Settings, Framework.Sockets, Framework.UI.Auxiliary and Framework.UI.Tools.Snaping) are short forms of imports the file has at the top. At least Priteza.Framework.UI.Auxiliary and Priteza.Framework.UI.Tools.Snaping are visible there. I should confirm the others are imported at the top as well before deleting them. The System, System.Collections.Generic and Datamodel usings stay where they are.

For edge cases, GetVisibleSanitaryObjectConnectionPoints suggests that hidden points may now be filtered out. That matters in two places. When the list comes back null or empty, the code falls back to dimensioning the object itself if its type allows technical wall dimensions. For taps, an empty result switches from roughing-in to wall roughing. So a sanitary object or tap whose points are all hidden could now take the fallback branch. I need to check whether that matches what the shared method returns for the cases we care about. The null check on newElectricSymbols still guards the electric path.

A test should cover several things. It should check that the dimensions come out the same for a sanitary object with and without connection points. It should check that a tap with no points gets the wall roughing category. It should check that plinth furniture not matched by the named descriptions gets AbsolouteFurnitureTecnichalTop. It should check that the early return happens exactly when EnabledRoomObjectDimensions is true. Finally, it should pin the Y offset: Thickness is added only for an object whose UserLocationType is BottomLeft, and is zero otherwise.